The shell's menu tests still drive the old classic menu strip. They click items by control names such as "MenuHelpAboutItem" or "defaultPrintersToolStripMenuItem". The shell now presents its commands through a ribbon, so those menu items are no longer what a user clicks. The tests should drive the shell the way its user now does: About, Help Topics, emergency privileges, default printers and language tag export, found on the ribbon by their visible text.

Today these tests call a local Click(shell, name) helper. It finds a menu item by its designer name and performs a click on it. Other shell test files reach this same helper as ShellMenuTests.Click, for labels and forms, CQM, lock workstation, change password, exit and logout. With the ribbon in place, those named menu items are probably not the surface the user sees any more. Tests tied to them check a path nobody uses, and they likely break once the menu strip goes.

I am adding a shared Ribbon helper in the support namespace. It finds the ribbon's header tool strip by its "File" drop-down. It looks for a tool by its text on the shown tab and, failing that, selects each tab in turn and waits until that tab is checked. "Tool/Item" paths open a tool's drop-down. File-menu commands like Exit and Logout go through a separate FileMenu call. I match on captions rather than control names because that is what the user sees, and it keeps each test readable. The emergency tests thereby click the Activate and Deactivate items under "Emergency Privileges". The cost is some fragility if a caption changes; the assertion message names the missing tool.

Every caller of the old helper has to move, including the other shell test files. Afterwards the old Click is probably only needed by the Shell() setup, if at all, and that still needs a look. The existing assertions should still hold unchanged:
- the About dialog text contains "Version" and "Shellman";
- a Help dialog appears;
- "Emergency Mode" is added to and then removed from the title;
- the chosen printer is saved;
- the missing-tags spreadsheet is written.